The comments on the full-version purchase dialog no longer match what happens. They say the Intro turns its costumes off while the panel is open, they describe a Close button, and the note on ShowPannel's second flag is confusing. The comments should say plainly what the dialog does, so readers are not misled.

ShowPannel only calls panel.SetActive(show) and raises panelShow, so the animated argument has no effect. Its summary explains this by pointing to a past behaviour, which tells a reader nothing useful. The file header says panelShow makes the Intro turn its costumes off. As I understand the Intro's handler, the costumes stay visible and only stop taking taps, but I still need to check that handler to confirm it. The header also speaks of a Close button. I should confirm what closing looks like now before I drop that sentence from the header. The new wording should just state the behaviour: the panel opens or closes, panelShow is raised, and Buy asks ManagerGoogle for the purchase, which is refused, and then closes the panel.

This is a documentation-only change. Nothing in the method bodies changes, so no test is needed for these lines. If other files change the Intro's listener, those are what a test should cover: while panelShow is active, taps on the costumes are ignored and the costumes stay visible. I will keep the summary short and say only that animated changes nothing.